The foundation test suite covers only the main window opening and closing every menu item. It says nothing about three behaviours the rest of the application leans on. The first is permission control: a toolbar item the signed-in user has no right to should be hidden, while items the user does have stay visible. The second is the form base class's async helper, which must hand back the worker's result and surface the worker's exception unchanged to the caller. The third is the staff search picker, which must offer only the staff its condition admits and report a selection back correctly. Tests pinning these down are wanted so regressions show up early.

The suite currently opens the main window and exercises every menu item, running UI work on the thread set up by the `Ui` helper against an in-memory `StubStore`. That proves forms open. It does not prove that the rights table actually governs what a user sees, that `FormBase.DoAsync` returns values and exceptions faithfully, or that `dkStaffSearchBox` respects its `WhereCondition`. Each of these is shared infrastructure, so a regression in any of them would spread quietly across many screens.

For permissions, I find the `Functions` row for `F_HR_0101` / `tsbtnAdd`, delete every `UserRights` row pointing at that FunctionID, sign in as admin and show `F_HR_0101.Instance`. `tsbtnAdd` must then be unavailable while `tsbtnEdit` stays available. Checking that second button matters, because a control that hid everything would otherwise pass. I assert on `Available`, not `Visible`, since `Available` is what a ToolStrip item reports whether or not the strip is currently shown. For `DoAsync`, a bare `FormBase` is enough. It should return 42 from a simple lambda, and an `InvalidOperationException` thrown inside should come out as the same type with the message "server down". That catches any wrapping in an aggregate or target-invocation exception.

The picker test needs staff rows, and the Staff table is wide, so I add a small `AddStaff` helper that fills the positional columns and varies only id, code, name and status. This ties the test to the stub's column order, and that order probably needs checking against how the stub defines Staff. I add E001 with status 1 and E002 with status 2, then set the condition to status 2 with ValueFlag 1.

Searching "E001" should open the selection dialog instead of resolving. I use `Ui.Answer` to clear `txtFilter`, count the rows in `dgvRows` and cancel. Only one row should appear, and `UserID` should stay null. Searching "E002" should resolve directly: it fires `UserValueChanged`, sets `UserID` to 2, and fills `StaffEntity` with the name 李四 and status 2. Whether the picker really opens the dialog on a non-matching code, and whether `Ui.Answer`/`Ui.Find` exist in this form, may still need supporting changes in the helpers or the picker. I'll check that before relying on it.